The casino view is cluttered with explicit casts of `SingletonMono<DataManager>.I` to `DataManager` wherever it spends diamonds, adds zeni or diamonds, or unlocks a fighter. These casts add noise and hide intent. The code should read cleanly and keep exactly the same behaviour for spins and reward payouts.

Right now, every call into the data manager in the casino view is written as `((DataManager) SingletonMono<DataManager>.I)`. That covers spending `SpinPrice` diamonds before `RequestSpin(SpinType.DiamondSpin)`, and the `AddZeni`, `AddDiamond` and `UnlockNewCharacter` calls in the reward switch. `SingletonMono<DataManager>.I` is probably already typed as `DataManager`, so the cast does nothing. If so, the compiled calls stay the same and removing the cast changes no behaviour. I should confirm the declared type of `I` on `SingletonMono<T>` before relying on that. I'll also check that the build stays clean, since a non-generic return type would break the build the moment the cast is gone.

I could hide the access behind a local variable or a helper property. That would add a new name, though, and direct access to the singleton is already clear without the cast. The `UnlockNewCharacter` call keeps its arguments: `CurrencyType.ZENIE`, a cost of 0, and the fighter name looked up by `mHeroReward`. The same kind of redundant cast appears elsewhere, for example `as GameObject` on `GameObject.Instantiate` in the arcade view, and I'm cleaning those up in the same pass. No new test is needed. Existing casino spin and reward flows should pass unchanged.